The startup banner routine and the deploy flow are hard to read because their local variables have meaningless names. The banner pieces are called things like s1, s2, s3 and s4, the centring code uses width4 and s42, and the unpack result is called errorMsg even though it is also printed when unpacking succeeds. The PS4 step's result is called msg01. Anyone changing the banner or these steps has to trace each variable to work out what it holds. Please give them descriptive names. Output and behaviour must stay exactly the same.

PrintLogo builds its banner from three verbatim strings. The ASCII-art logo is printed with a 65 ms delay, the version and credits block with 350 ms, and the support line with 600 ms. Between the logo and the credits sits an optional header list. When both a mod name and a tagline are given, the tagline is centred in the 43-column banner by left padding. The mod name follows if it is given. If the list ends up non-empty, a separator is appended and the list is printed with a 150 ms delay. None of that logic is wrong. The problem is that the names s1, s2, s3, s4, width4 and s42 say nothing about what each value is, so a reader has to match each one back to its literal.

The deploy flow has the same problem in a worse form. The result of AssetUnpacker.CreateAssets is stored in errorMsg, but that same value is printed through Print on the success path too. So the name is misleading, not just vague. The PS4 layout result is called msg01, which tells the reader nothing. I want unpackMsg and ps4Msg, so each name says which step the message came from and makes no claim about whether it reports a failure.

For the banner I'll use logo, credits, support and header, which match what each string or list holds. Inside the two centring blocks, width4 becomes padding and s42 becomes line. Each block declares its own padding and line. That is fine because the two if blocks are siblings and neither encloses the other, so C# will not treat these as conflicting locals, and nothing outside those blocks uses these names.

The duplicated centring code invites pulling it out into a helper that takes a string and returns it padded. I'm deliberately not doing that here. The point is a pure rename that anyone can check line by line for unchanged behaviour. A helper would change the structure, and it belongs in its own step if it's wanted at all. For the same reason I leave the comments, the string literals, the delays, the conditions and the Math.Max(0, (43 - length)/2) arithmetic untouched. That keeps the documented behaviour intact: text over 43 characters gets no padding, and the tagline only appears when a mod name is also present, above the name.

All the renamed identifiers are locals, so no other file should need to change. I still need to update every use inside each method. That includes the string concatenations in the MessageBox.Show calls, which rely on the message's ToString, and the PrintWithDelay calls that split each banner string on newlines. Missing one would fail to compile rather than silently misbehave, so the compiler catches anything I miss.

There's little to test, because observable behaviour should not change. If I wanted a check, it would capture the console output of PrintLogo for each combination: no arguments, a mod name only, and both a mod name and a tagline. It would confirm the padding, the line order and the separator are identical to before, for example a tagline of 11 characters getting 16 leading spaces and an over-long name getting none. For the deploy flow, the useful check is that both the success path and the failure path of unpacking and PS4 conversion still show the same message text.